Two display problems in the visualizer. When the picture box is only slightly wider or taller than the problem's aspect ratio, the zone is scaled too large and gets clipped or pushed off-centre, both on first show and after a resize. Also, drawing velocity arrows on a fluid at rest (zero mean velocity) yields invalid line coordinates and probably fails. The zone should always fit inside the picture box. Arrows should draw on a still field, and repeated resizing should not leave graphics resources behind.

The constructor and `canvasSizeChange` choose the zoom by comparing `(double)picBox.Width / problemWidth` with `picBox.Height / problemHeight`. The right side is integer division, so it truncates. Take a 105×109 box and a 10×10 problem. The left side is 10.5 and the right side truncates to 10, so the height branch runs with zoom 10.9. That makes `offsetX` come out as (105 − 109)/2, which is negative, and the zone spills past the edges. Casting the right side to double makes the comparison exact, and the width-limited branch runs instead. I apply this in both places, because the two copies of the logic are identical.

In `canvasSizeChange` the old bitmap is disposed and replaced, but the old `gr` is just overwritten. That leaks a `Graphics` tied to a bitmap that is already disposed. Disposing `gr` before `slika` fixes it. I considered merging the duplicated zoom code into one helper, but I keep this change minimal.

The arrow drawing divides each velocity component by `(xVelMean + yVelMean) / 2`, which comes from `getMeanVelValue`. On a resting field that average is zero, so the coordinates become NaN or infinite, and GDI+ probably throws on them. Adding 0.001 to each mean keeps the divisor positive. It barely changes arrow length on a real flow, and I update the comment about arrow scaling to mention the offset. A test should build a 105×109 visualizer on a 10×10 problem and check `offsetX >= 0` and `offsetX + 10 * zoom <= 105`. It should then resize to 215×219, call `canvasSizeChange`, and check the same against 215.